Item generators identify their kind with bare numbers such as 1, 2 and 3. Comments are needed to keep those numbers in step, and they can drift apart. The per-column values on a generation are held in a field called `arr`, which says nothing about what it holds. Readers have to trace the code to learn what either one means. Make both readable on sight.

In this generator, GetItemType returns the literal 3, and the static GetGameItemGenerations passes 3 again. The only thing tying the two together is a comment saying they match. The snake ball generator does the same with 1, and the block generator does the same with 2. I want each one to name its type through the project's global ItemType, as ITEM_BLACK_BOOM, ITEM_SNAKE_BALL and ITEM_PIE_BLOCK. With a name, the matching comments become unnecessary. I should probably check that ItemType really defines these names with values 1, 2 and 3, so that prefabs or pools keyed by type keep resolving. I prefix it with global:: because ItemGenerator seems to expose an ItemType member of its own (the tests read generator.ItemType), and that member would shadow the type.

GameItemGeneration.arr becomes columnValues, which means one value per road column. Every reader has to follow: the shared row-splitting helper, the block and snake ball generators, PieStageGenerate.GenerateBlocks, the manager's gap injection, and the round tests. The loop in OnGeneratedGameItem stays the same: the first positive column places the bomb and sets its body count. The existing test that asserts the per-column arrays and the itemType of 3 should keep passing after it reads columnValues.